When a PDF is closed and set to open afterwards (the default when no settings are given), it does not open in the system's PDF viewer on current .NET; starting the file path fails instead. The document should open in whatever viewer the system uses for PDFs.

On close, when openAfterPrintSettings is null or OpenPdfAfterClose() is true, the code calls System.Diagnostics.Process.Start(PdfPath) with only the path. On .NET Framework that goes through the shell by default, but on .NET Core and later UseShellExecute defaults to false, so Process.Start tries to run the PDF itself as an executable and fails. The fix is to pass a ProcessStartInfo for PdfPath with UseShellExecute set to true, so the shell hands the document to the viewer the system has for PDF files. I am not launching a specific viewer executable, because that would tie the library to one program and one platform.

The condition that decides whether to open stays as it is, and so does the clearing afterwards that makes Get.IsClosed report true. The using FluentPDF.Geometry directive probably is not needed here any more, so I am dropping it. A test should pin down that with opening enabled, the start info carries the PDF path with UseShellExecute true, and that nothing is started when OpenPdfAfterClose() returns false.